The stage event classes that write or clear text on placed objects no longer compile. They index the object directly to get or set its string, and their Category properties don't hook up to the IStageEvent interface. The events need to build and keep behaving as before, so stages can set, append and clear object text again.

Right now this event loops over the target objects and uses lobj(True, Nothing) to read the current text and lobj(True, Param) = refvalue to write it. That only works if MapPutObject exposes the string as a default indexed property. It probably doesn't anymore, and it reads better anyway to name the member, ShowString, directly. Category(index) is declared without an Implements clause. In VB that means it does not satisfy IStageEvent.Category, so the class can't implement the interface until I add Implements IStageEvent.Category.

I'm keeping the logic as it is. An empty string still sends the value through the setter. Otherwise the value goes to StringEng.InputCommand. Indices other than 0 or 1 still return 0. The sibling event classes need the same edit. StageEvent_ObjectText and the clear event also move their category 0 to CAT_OBJECT, which is worth checking in the editor's category listing. A test should cover three cases: an empty object gets its text set, a non-empty one gets the command applied, and Category can be reached through the interface.